On the club search screen, tapping Join always asks the first club in the results. A player who wants a different club has no way to choose it, and once a request is sent the list gives no sign of which clubs are already waiting on an answer. A player should be able to tap a club's card to pick it and have Join ask that club. After searching again, each club already asked should read "Waiting" beside its name, and clubs not asked should not. The two-device join test should cover this when the master's club is not listed first.

Today `ClubSearchSceneUI.OnClickEnter` passes `lstSearch[0]` to `onClickEnter`, so "join" means "join whatever came back first". The `CubsJoins` test depends on that: the second person goes to the club screen, presses `ClubSearchSceneUI.OnClickEnter`, confirms `ClubEnterBoxUI.OnOK`, and the test then checks that the master received the request. It passes only because the master's club happens to be first in the server's store. If another club were listed first, the request would go to the wrong club and the test would never catch it.

The screen is getting a picked index that defaults to 0. `OnClickCard(index)` sets it when the index is in range, and `OnClickEnter` asks `lstSearch[picked]`. `Apply` also writes one line per club into `label_Clubs`: the club's name, followed by two spaces and `Manage.Utility.GetString(970114)` when `isWait` is set. The picked club's name goes into `label_Picked`. Labels matter here because the scripted person can `show` a UI and read its text, so the test can assert on what a player would see. It cannot easily read individual scroll-view cards.

To prove that picking works, the test needs a decoy ahead of the master's club. Under `Lobby.Server.gate` I insert a `GameServer.ClubData` named "Dunmore Nine" at position 0 of `store.clubs`. Its `clubKey` is the current maximum plus 1000 so it cannot collide with a real club. In the same lock I record where the master's club now sits with `FindIndex`, and I feed that number to `OnClickCard` in the script. The decoy comes out of the store in the `finally` block, beside the restore of `UNITY_PERSISTENT_PATH`, so later tests see the store as it was. This relies on the search returning clubs in store order. That is probably true, but I still need to check the search handler. If it sorts or filters, the index computed from the store would point to the wrong card.

I considered leaving the store alone and picking index 0. That would prove nothing, because the old behaviour gives the same result. Inserting a decoy is the smallest setup in which picking changes the outcome.

The script grows in two places. After `OnClickEnter`, it shows `ClubEnterBoxUI` before pressing OK, so the confirmation text can be checked. The slice of output between "> show ClubEnterBoxUI" and "> click ClubEnterBoxUI.OnOK" must not mention "Dunmore Nine". The existing `Assert.Contains("ClubEnterBoxUI", shown)` runs first, which makes a missing marker fail clearly before the `IndexOf` slicing. After the request is sent, the script clicks `OnClickSearch` again and shows `ClubSearchSceneUI`.

The test should pin down two things. First, the master's club name followed by two spaces and the 970114 string appears in the output. Second, "Dunmore Nine" followed by the same suffix does not appear, so "Waiting" belongs to the club that was asked and not to every club. The existing checks stay as they are: the box is gone in the last `scene` output, and the join request reaches the server. Those confirm that the picked club actually received the request.